The measurement libraries this tree control depends on now carry the exn names instead of the old bririzo ones. Their services entry point and some enum members were renamed as well, so the control no longer builds. The same control has to keep working as it does today against the renamed libraries: loading a 2D measurement to assign work items, reading, editing and opening a measurement's hyperlink, opening sheets, and showing display units. The other UI pieces move over in the same pass, so this control must not be left pointing at names that no longer exist.

Today this control imports bririzoLib, bririzoMsrmnts2d, bririzoMsrmntsBase and bririzoMsrmntsBaseUI. In a few places it also fully qualifies old names inline. The sheet-open check compares against bririzoLib.OpeningSheetResult.Failed and .Saved. The hyperlink setter builds a bririzoMediatorLib.ParameterClasses.HyperlinkPrms. The unit column text goes through bririzoServices.BririzoAppServices.Lib.BaseToDisplayUnit. Once the libraries answer only to the exn names, every one of these references breaks, both the using directives and the inline qualified names.

Beyond the namespaces, some members were renamed too. AssignMsrmntToItems passes MsrmntClassType.Measurements2d to MsrmntBase.LoadMeasurement, and that member is now Measurement2d. The hyperlink mediator actions were renamed to say what they act on: ProjMdtrActions.GetHyperlink becomes GetMeasurementHyperlink, and SetHyperlink becomes SetMeasurementHyperlink. This control calls the getter in three places. One is the menu case that opens the link. Another is GetHyperlink(), which pre-fills the input dialog. The third is BeforePopup, which decides whether bbiHyperlink is visible and sets its caption. The setter is called once, in GetHyperlink(). I need to catch all four calls, and the enum member in AssignMsrmntToItems as well. Missing any of them is a compile error, so nothing can slip through quietly, but it is easy to fix three and forget one.

For the inline qualified names, I keep the fully qualified form and only change the prefix. I could lean on the using directives instead. But the explicit exnLib.OpeningSheetResult and exnMediatorLib.ParameterClasses.HyperlinkPrms keep the call sites as readable as before. Switching them to short names would mix a style change into a rename. The services reference is the one that moves in structure, not only in name. Going by the other files, which now import exnLib.exnServices and use ExnAppServices.Lib, the services namespace sits under exnLib. So the unit display becomes exnLib.exnServices.ExnAppServices.Lib.BaseToDisplayUnit, not a top-level exnServices. I should confirm that path before building.

Behaviour should not change anywhere. BeforePopup still hides the hyperlink item when the returned string is null or empty. GetHyperlink() still returns early when CurMsrmntId() is Guid.Empty. The open case still hands whatever the getter returns straight to ilStandardLIB.OpenUri, and I'm not changing that path. The Saved branch after OpenSheet still calls CurDocCtrl.ShowMeasurements and then SetSheetMeasurementsVisibility. The Failed branch still returns true. I'm only changing names, so the cast to Msrmnt2d after LoadMeasurement and the MeasurementWPsFrm dialog stay as they are.

Other things move with this. The document control and the work-package tree make the same rename, including bririzoLibUtils becoming exnLibUtils and BririzoAppServices becoming ExnAppServices. The hyperlink action in the figure context menu switches to GetMeasurementHyperlink too. Any remaining reference to the old action names or to Measurements2d elsewhere in the project probably needs the same treatment. A project-wide search for "bririzo" and the old member names is worth doing before building.

A test should check that a 2D measurement loads through AssignMsrmntToItems with the renamed class type and comes back as a Msrmnt2d. It should check that a hyperlink set through the edit dialog is returned by the getter and shows as the popup caption. An empty hyperlink should leave the popup item hidden. Opening a sheet should still return Failed or Saved as expected. The unit column should still show the display unit converted through the library's base-to-display mapping.